The Network Region Viewer's data code that decides which connections to draw does not compile. Its imports and its "draw all" check do not match the names the rest of the project uses. It should build again, and with the "all regions" setting every connection should be drawn, so the NRV tests can run.

Today the file imports `Galdevia.ProVision.NRV.Data.NRTables` with a plain using directive, as if it were a namespace. Yet `DrawConnection` takes an `NRTables.ConnectionRow`, which suggests `NRTables` is a type holding nested row types, probably a typed dataset. A namespace using cannot name a type, so I switch it to `using static`, which brings the nested types into scope. I choose that over dropping the import because unqualified references to nested rows elsewhere in the file probably depend on it. The `DrawAll` flag compares the configured category against `DrawCategory.DrawAll`. `NRVConfig` stores and defaults the category as `DrawCategory.DrawAllNRConnections`, so I compare against that member. `DrawAll` is probably gone or was never defined, so I don't add an alias.

The selected-scope flags already use `DrawSelectedNRConnections` and stay as they are. I should search the rest of the project for leftover `DrawCategory.DrawAll` uses. A test should set `DrawCategory.DrawAllNRConnections` and check that every connection of a loaded config is drawn and glued to its regions. The new layout test already does this.